The match manager has several spots that are harder to read than they need to be. Short local names like `o` and `ze` don't say what they hold. A scoreboard entry gets copied into a second variable only to read its name. An explicit float cast is wrapped around a `Mathf.Min` result that is immediately passed to `Mathf.RoundToInt`. I'd like these tidied so the spawn-offset, AI-player-limit, kill-reporting and scoreboard-resync code reads clearly. Behaviour must not change at all, since this is multiplayer match logic that other clients depend on.

The spawn code builds a random 2D vector from two `Random.Range(-1.0f, 1.0f)` components, normalizes it, and scales it into an offset. The scale is 0.02–0.05 when placing a player near their team's spawn basis, and 0.075–0.1 when repositioning another networked player whose spawn is more than 0.2 away. That vector is called `o` in both places. Nothing about `o` tells a reader it is only a direction. Naming it `direction` makes the intent obvious: direction comes from the normalized vector, magnitude from the second `Random.Range`. The arithmetic stays exactly the same, so the spawn offsets and the walkable-position lookup through `NormalizedPositionToWalkablePosition` do too.

The AI-player limit is computed twice, once on the master path and once on the non-master path. Both take `Mathf.Min` of the server-side `MaxAiPlayers(mapId)` and the room's free slots (`MaxPlayers - PlayerCount`), cast the result to float, and round it to an int. The cast is noise. `Mathf.RoundToInt` takes a float, so an int argument converts implicitly anyway. If `MaxAiPlayers` returns an int, which seems probable, the int overload of `Min` is chosen either way. If it returns a float, the float overload is chosen either way. In both cases the value reaching `RoundToInt` is the same, so I can drop the cast. I'm keeping the `RoundToInt` wrapper instead of reworking the expression further, because that is the least invasive edit that still cleans it up.

In the kill handling, the loop over `scoreboardEntries` matches on `player` and `aiPhotonViewId`. On a match it copies `entry` into `myKillee` just to read `.name`. Reading `entry.name` directly is equivalent. Since `ScoreboardEntry` is apparently a value type (the resync code does copy-modify-write with `temp`), the extra copy also does nothing useful. `foundKillee` and the `break` stay as they are.

In the scoreboard resync loop, the element at index `i` is read into `ze` and its fields are passed to the `UpdateMatchScoreboard` RPC with op 0. I'll call it `entry`. The argument order is player, aiPhotonViewId, team, kills, deaths, and it has to stay exactly that, because receiving clients decode by position.

The real risk is the compiler, not behaviour. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So I need to confirm three things: no `entry` is declared at an outer level of the resync method (for example a `foreach` further out or later at method scope), no `direction` already exists in either spawn method's scope, and the nested block in the second spawn hunk doesn't collide with anything declared around it. If any of those exist, I'll pick a different name instead of restructuring.

Almost nothing here is testable as a behaviour change, and that is the point. A build is the first gate. Beyond that, a quick play session or an existing test should show that spawn positions still land within the expected normalized distances of the basis. It should also show that the AI-player cap still stops adding bots at the same count, that kill messages still carry the killee's name, and that a master-client handover still re-broadcasts every scoreboard row with unchanged team, kills and deaths.